Removing a totalstation setup, or compacting a job, should also remove every setup whose job no longer exists. Today that cleanup does nothing useful, so setups that belong to deleted jobs stay in the table. These orphans should be removed, and setups whose job still exists must be kept.

The cleanup in StoredTotalstationSetup builds its DELETE statement out of the Id column name where a table name belongs. It runs "DELETE FROM <Id column> WHERE <IdJob> NOT in (SELECT <IdJob> from <Id column>)". That targets the wrong object, and the subquery checks the setup's own IdJob column instead of the job table. So it either fails or removes nothing that matters. The fix is to delete from SetupTable.GetTableName() and to compare IdJob against TableJob.IdColumnName from TableJob.TableNameStatic. I use those names rather than literal strings so that any renaming carries through.

A test should build a job table with one job, plus two setups: one pointing to that job and one pointing to a job id that is missing. After ClearAll only the first setup should remain. The totalstation table probably also has to exist with its totalstationsetup column, because the first statement in ClearAll reads it. That earlier statement still needs a look.